The scheduled automatic connect and disconnect does not fire when the connection panel is hidden, even when the set time arrives and the buttons are enabled. Connecting at the scheduled time should also start sending. Separately, the demand graph picture box never draws its graph. Scheduled connects and disconnects should work whatever the panel's visibility, and the graph should render.

The minute check in txtEVENTCheckConDiscon_TextChanged compares the current hour and minute against G_AutoDisConnHOUR/MINU and G_AutoConnectHOUR/MINU. It checks disconnect first, then connect. When a time matches and the button is enabled, it calls BtnRSClose.PerformClick or BtnRSOpen.PerformClick. PerformClick does nothing while the button's panel is hidden, so an unattended schedule silently skips its action. I will call BtnRSClose_Click and BtnRSOpen_Click directly with the same sender and e. I keep the Enabled guards, because they are what stop a repeated event within the same minute from re-clicking after the state has changed. Equal connect and disconnect times still turn the schedule off; the doc comment already says this. Calling the handlers directly skips the button's own visibility gating, so the handlers probably need a look to confirm they don't rely on being triggered through the UI.

In the open path, a direct call leaves G_SendRoutineEnableFlag unset, so I'm setting it to 1 right after DoDMDVarInit, before the TCP/serial branch. picGraph_Paint has no Handles clause, so nothing wires it to the control and clsGraph.DrawGraphDmdWatch is never reached. Adding Handles picGraph.Paint fixes that. A test should hide the panel, fire a matching minute, and assert that open and close happen exactly once.